Our test helpers read private fields through the notifier's UI-thread wrapper, so the lookup is tied to a particular form type. The new console tests must read private fields on pages, the change log dialog and the main form, so the lookup should work on any object.

Right now NotifierHost reaches the tray icon and the Exit menu item with UiThread<Form1>.Field<T>(form, name). The reflection lookup hangs off the generic UI-thread wrapper. Callers have to name a form type that has nothing to do with the field being read, and it probably assumes the target is that form. The console tests I'm adding need the same lookup on a ControlDevices page (listAuthDevs), on ChangeLog, and on MainForm arrays such as userControls. Closing UiThread over each of those types just to borrow a static method reads badly and ties unrelated tests to the wrapper.

So I'll move the lookup to a small non-generic Private.Field<T>(object, name) and point the Icon getter and Exit here at it. The same calls in NotifierStartTests move too. Nothing about threading changes. Callers still wrap reads and clicks in Ui.Read or Ui.Do, so the lookup runs on the UI thread as before. The existing notifier tests must still find notifyIcon1 and both menu items. The new console and Devices page tests then show the lookup working on objects that aren't forms.